The load callback for the boss background names its loaded asset `obj`. That name says nothing about what the asset is, so the spot where it gets instantiated is harder to read. The parameter should have a name that shows it is the background prefab. Behaviour stays exactly as it is.

The code calls SourceManager.Instance.Load with "games" and the EFishEventType name of bgname. Its callback first returns early if m_KingBG already contains bgname, which guards against a duplicate Add when another load for the same id finished first. Otherwise it instantiates the loaded asset as _BG, deactivates it, parents it to transform and zeroes its local position. The loaded asset arrives as the generic `obj`, so a reader has to work out that it is the background prefab being cloned. I'm renaming the lambda parameter to bgPrefab and updating its single use in GameObject.Instantiate.

This is a local rename inside the lambda, so nothing outside it changes. I still need to check that no other bgPrefab is in scope and that nothing else in the lambda body refers to obj. The early-return guard and the setup that follows stay the same. No new test is needed; the existing boss-background load path only has to keep compiling and behaving as before.